The test CameraAndTweenFollowTheirTargets finds its two players by scanning every scene object for a one-letter name. This breaks quietly if anything else in the scene has a short name. The test should initialise exactly the players it creates, by reference.

Today the test adds two ImForYouPlayer objects named "a" and "b" and drops the returned references. After Play() it loops over Host.Objects with Where, keeping any object whose name has length 1, and calls GetComponent<ImForYouPlayer>().Init() on each. That ties the test to a naming convention. Any other one-letter object would be picked up, and then GetComponent probably returns null and the test throws. A renamed player would also be skipped without any warning, leaving the camera assertions checking uninitialised players.

Add<T> already returns the component, so I can keep both players in locals named first and second, give them readable names, set their positions, and call Init() on each after Play(). I could search by component type instead, but holding the references is simpler and more exact. The Frames(2) step and the camera range assertions stay as they are. With the query gone, System.Linq may no longer be needed here, and in the builder file that the tests use it is dropped too.